Searching computers by the last logged-in user name misses matches whenever the stored name has capital letters. That happens both in the LastLoggedUserName column filter and in the login-user-name filter. This search should ignore case, the way the other text columns already do, so users find the computers they expect.

ComputersRepository lowers the search value before filtering. In the "LastLoggedUserName" case it uses oValStr. In the later branch it uses oValLoginUserName, which comes from oVal.ToString().ToLowerEng(). Both branches then switch the query to in-memory with AsEnumerable and call x.LastLoggedUserName.Contains(...) on the stored value as it is. The needle is lowercase and the haystack is not, so a name like "JDoe" never matches. A comment even records that this column is case-sensitive, unlike the others. The fix is to lower the stored name before calling Contains, and to drop that comment.

I keep the null check ahead of the ToLower call so null names are still skipped. The filter stays in memory. Moving it back into SQL would be a broader change. Plain ToLower on the stored value may not fold characters the same way ToLowerEng does on the input, so Turkish-style letters such as "I" probably still need a look. A test should seed a computer whose LastLoggedUserName is mixed-case and confirm that a lowercase search finds it through both filter paths. It should also confirm that rows with a null name do not throw.